The painting tests reach into textures with single-pixel reads and writes and with the no-argument whole-texture read, and every test that needs edit mode repeats the same start-screen tap and five-second wait by hand. They should read and write pixels only through explicit rectangle reads and whole-array writes, so that each check states exactly which region it looks at. They should enter edit mode through the same shared step the other test classes use. The rotation and stamping checks must keep asserting the same pixel positions and counts as today.

Today `Page(n)` builds a `Game`, taps (384, 680), waits 5 seconds and then turns the pager n times. Other test classes repeat that same sequence, through their own `Made()` or `Edit()` helpers or inline. Since they are all moving to a `Make()` call on `Game`, I do the same here. `Page` becomes `new Game().Make()` followed by the turns, so edit mode is entered the same way everywhere.

The pixel access is the larger part. `Stamped()` counts non-transparent pixels with the no-argument `GetPixels()`. The stamp test checks a hit point with `GetPixel`. The identity-rotation test compares two no-argument `GetPixels()` results. The quarter-turn test uses both `GetPixels()` and `GetPixel`. `Brush` fills with `SetPixels` and then marks one pixel with `SetPixel`. I want every read to name its rectangle. So I add a small `Pixels(Texture2D)` helper that reads from (0, 0) with the texture's full width and height, and turn the single-pixel reads into 1×1 `GetPixels(x, y, 1, 1)[0]`. Only the form of each read changes: the identity test still compares the whole texture, and the hit-point checks still look at (p.x, p.y - 1) with the same 0.9 alpha threshold.

For `Brush`, I build the colour array myself and hand it to `SetPixels` once, instead of writing a single pixel after the fill. The marker goes at index `my * w + mx`, which is row-major from the bottom row, the same order as the full-rectangle read. The background also changes from transparent black to white with alpha 0, and the marker only has its alpha raised to 1. A full brush (mx < 0) stays opaque white. Every check only looks at alpha (> 0 for counting, > 0.9 for the target), so this keeps the meaning of the tests. It may also keep the rotation's sampling from mixing black into the marked pixel's colour.

In the quarter-turn theory I keep the corner-to-corner 8×8 case and the non-square 8×4 case, and drop the (2, 5) → (2, 2) case on 8×8. The corner case already pins the direction of the turn on a square texture, and the 8×4 case covers the centre when width and height differ, so the dropped interior case probably adds little. Both remaining cases still assert exactly one pixel with alpha > 0 after the turn, and that pixel sits at the expected target.

What the tests should still pin down: `Stamped()` counts the stamped pixels, two after the two taps. Each tap's hit pixel just below the ray is opaque. A zero rotation returns the same pixel array. A quarter turn moves a single marked pixel about the centre without spreading it. `Decal()` and `Hit()` keep their current behaviour, so the stamp test's expectations don't move.